Importing datapoints through the IDpImport service does nothing useful today. A request carrying datapoints with their types and element values should create every datapoint that does not exist yet, set the listed element values, and return one reply per imported datapoint that says whether it was newly created. Without this, a project cannot be filled from a definition file, and the command-line tool's datapoint services cannot offer a working import. Existing datapoints should be kept and only have their values written.

Right now the dispatcher sends IDpImport straight to contIDpImport, and the path it continues into, ContinueImportAfterDpCreate, is empty. No datapoint is created, no value is written, and m_ArrImportDpReply stays null, so a caller gets back nothing it can report. The method name suggests the import is meant to resume once its datapoints exist, but nothing in this dispatch path creates them first.

My plan is to add a creation step in front of contIDpImport in the same switch arm. It calls increment(true) on the invocation, the way the other handlers here do. Then it walks m_ArrImportDp, calls global::DpStore.Create with the datapoint's name and m_DpType, and builds an ImportDpRpl for each entry from its identifier and the created flag. I store that reply in the reply array and also on the ImportDp itself, so both views agree. The flag probably becomes Info bit 32 in the reply. A datapoint that already exists gets Create returning false and still has its values written. I'm assuming DpStore.Create reports that case through its return value; I still need to confirm it does. In ContinueImportAfterDpCreate I gather every entry's m_DpVariants into one list and hand it to a single DropperHlwaDpSetSimple in Simple mode, loaded with the replies so each value set is counted against its datapoint's reply. Reusing the existing write dropper is better than writing the values by hand in a loop.

Tests should cover a mix of new and existing datapoints in one request. They should check that the reply array has the same length and order as the request and that created is set correctly. They should check that existing datapoints keep their type, and that element values appear afterwards. An empty import should still return an empty reply array.